IconModel.E_STATE defines E_UNLOCK as an alias of E_OPEN. Because both names carry the same value, readers can take them for two separate icon states. The enum should have one clear name for the open state. The area controller's behaviour must stay exactly the same.

The enum in IconModel declares E_UNLOCK = E_OPEN, so both names map to the same underlying value. NvAreaController checks meState against E_UNLOCK in two branches. The first plays the "se_drum" sound through NvSoundController. The second switches the carry button's Background sprite to "carry-out_on_g" and calls MakePixelPerfect. Since E_UNLOCK equals E_OPEN, those checks already fire for the open state. The extra name adds nothing and suggests a distinct unlocked state that does not exist.

I am dropping the alias and comparing against E_OPEN directly in both branches. Keeping E_UNLOCK as the name would mean removing E_OPEN instead, and E_OPEN is the primary member. Because the numeric value does not change, serialized meState data and the branch order in the controller keep their meaning. Every other reference to E_UNLOCK in the project also has to move to E_OPEN, or it will fail to compile, so I still need to search for them. A test should confirm that an open icon still plays the drum sound and gets the "carry-out_on_g" sprite.